The HTTP connection reads a request body by reserving a buffer of the full declared Content-Length before any bytes arrive. A client that declares a huge length and sends little makes the server hold a large allocation. Memory use should instead track the bytes actually received.

Right now, once the headers are parsed, the code allocates a byte array sized to ContentLength and fills it with Stream.Read until BodyRead reaches ContentLength. It throws InvalidDataException if the stream ends early. So the allocation happens up front from an untrusted header value, and a client that never sends the data still costs the server that memory. I want the body to grow only as data arrives. I'll read into a small fixed chunk, reusing MAX_HEADER_LENGTH as its size, and append each read to a MemoryStream. Each read is capped at the smaller of the chunk length and the bytes remaining.

The incomplete-body check stays the same. After the loop, the string is decoded from Body.ToArray() with UTF-8, as before. This does not cap the total size: a client that really sends many bytes can still make the stream grow, and whether a limit belongs here probably still needs a look. A test should confirm that a request which declares a large length and then closes early throws without a large allocation. It should also confirm that bodies larger than one chunk, and split across several reads, come through intact.